Form 199 page 1 of the CA exempt organization screens has no test coverage. The only existing test opens the contributor dialog directly, because the page that normally opens it cannot be exercised. The CA main control that normally hosts the page is still not in the build. We want a test that hosts page 1 the way that control would. It should show that an existing return's contributors appear in the gross contributions list and that a gross dues amount saves to the return. It should also show that the saved amount reappears when the page is opened again.

Today the BRAMENIX tests only cover the contributor dialog, opened the way page 1 opens it. ZALDATIAForm199P1 itself cannot be built and hosted yet. It has no InitializeComponent in the build, so I need to give it a designer part. That part should create and lay out its controls through NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Build and put dgvCAGrossContrElrevan on pnlCAEstimatedTax inside gbxInputs, growing the group box to fit. The page's button layout calls ZALDATIAFrmCorpFunctions.alignButton, so that helper has to exist too. It stacks the add, edit and delete buttons at the list's right for "V" and puts them in a row below it otherwise. Two BRAMENIX files use NorsaVo.ZentaNex.LorvoNex, which they probably don't need, and I'd rather drop those usings than drag that part in.

One edge case is the control's Name. The validation path builds its validation dialog from this.Name.Substring(5, 2) and Substring(5). With "ZALDATIAForm199P1" those give the wrong prefix, so the designer sets the name to "OLTSTCAForm199P1", which yields "CA" and "CAForm199P1". I'll update the comment beside that call to match.

The test writes a 990 return with a ca_199 row and one ca_199_grs_cont_rec for "GOLDEN STATE DONOR" at 7500, then hosts the page with the base class's Host. It should pin four things. The donor name shows in the grid's first row, second cell. Typing 12000 into txtcaGrossDues and clicking cmdSave stores 12000 in ca_199.ca_gross_dues. The label Host returns sits at X 400 after the save, which is probably how the page's save shows up to its host. Last, after clearing frmHost, a fresh page reloads 12000. Comparing through BraneNo.FormatAmount keeps the check free of mask formatting. I'll also reword the class summary so it says the page is hosted as the main control would host it.